The end-to-end battle test does not start the battle the way the real game does. It calls the menu's combat-start handler directly instead of answering with the server's "mission game created" message. It also proves very little. It only checks that a match-end dialog is active, so a lost battle (which uses its own dialog) goes untested. It is also full of leftover debug markers. I want the test to follow the real server flow from start to finish and to check what the player actually sees.

Right now the test connects the client to a local listener and runs the engine for 0.2 seconds. It then calls MenuObject.Instance.On_OnCombatStart(mapID, 1) itself, waits for ImReady, sends StartPvE, clicks the auto button and runs frames until GameEnd. After that it reads FinishBattle, sends GameFinish and checks that MatchEnd_Dlg is active. The direct call skips the message the server really sends to begin a mission. That means the path from the network handler into level loading is never exercised. The test also logs MARK lines to stderr, which was useful while debugging but is noise now.

My plan is to have the fake server send uMethodID_CreateMissionGameOK with the map id and an empty reward vector, the same as a server writes it. The client should then load the level and answer with ImReady on its own. Once StartPvE has run, I will assert that game.cur_mapID equals the map id I sent. That proves the message was routed to the right place. I chose this over keeping the direct call because a client-only call cannot catch a broken handler for the server message.

I also want stronger checks in the middle of the run. Right after clicking the auto button, every agent with isPlayerAgent should have isAI set. Otherwise "plays on auto" is only assumed. The frame cap should use MainGame.FPS * 700 instead of a hard-coded 25, so the limit stays tied to the game's real tick rate. In FinishBattle, I will compare the win flag against resultData[eResult_WinTeam] == 0 as soon as I read it, before the replay string. If the flag is wrong, that failure then shows up first.

The end check is the weakest part today. Either outcome can happen, and a loss probably uses a separate MatchEndLose_Dlg, so I need to register that prefab next to MatchEnd_Dlg. I will look up whichever dialog matches the win flag. Then I will check that its m_TitleText label shows the localized "tWin" or "tLose" text and that m_ExpText shows "fExpGain" formatted with 120. I expect 120 to match the experience the GameFinish message carries, and I should confirm that against what the test sends. Checking the label text proves the dialog was filled in, not just switched on.

Running the flow further probably touches components the scene normally supplies. GameUI likely expects a ComeoutHintArrow on the same object. Each skill item likely expects an XUIButton. I will add both in the level loader. Fill should become generic and return its component, so two fields on GameUI can be set by chaining. The Loading dialog's hint group can be set after its prefab is built, instead of passing tuples through Prefab. The prefabs root can come from Root<Transform>, like the other roots. ResourceManager may not be needed, but I need to check that the run still works without it.

For the connection, a blocking AcceptTcpClient followed by server.Stop is simpler than the async accept with a manual wait, and it releases the port early. The stream's 5000 ms read timeout still guards the reads. One frame after connecting should be enough before the server message arrives. I will remove the Read helper and inline it into Expect, its only caller, and drop every MARK line. The stderr redirect to the log file stays for now. What the test must pin down is this: the server-started map is the one being played, the player's agents are on AI, the reported result matches the game's result, the replay matches, and the correct end dialog shows the right title and experience.